Background polling of tank controllers misbehaves when the list or the settings change during a pass. Adding a tank or pressing OK in Options while a pass is running starts a second pass that shares the running pass's state, so controllers get read twice or skipped. Deleting a tank mid-pass shifts the running pass's place in the list. Connect can report on a different tank if the selection changes while it reads. With an empty list and a poll interval of zero, a timer tick is left behind that fails. Polling should stay a single, orderly pass through these edits.

Adding a controller saves the settings, points PollingItem at the new item and starts a fresh thread on StatusDoWork, whether or not a pass is already running. A comment there already admits the problem. The new thread runs alongside the existing one and overwrites the PollingItem field that the running pass depends on. Options has the same flaw: pressing OK always calls PollNextController, which starts or continues a pass even when one is in flight. Either way I can end up with two passes fighting over PollingItem and PollingItemIndex.

I want only one pass at a time, and PollingItem being non-null is already the sign that one is running. When a tank is added during a pass, I'll simply return. New items go at the end of the list, so the running pass reaches them naturally. When nothing is running, I start the thread as before, but I also set PollingItemIndex to the new item's Index. Otherwise the index would be stale when the thread finishes and PollNextController moves on. Options gets the same guard, calling PollNextController only when PollingItem is null. I prefer this to stopping and restarting the pass, because a pass may be blocked on a slow controller and cutting it off would drop reads.

Deleting is the next case. RemoveAt shifts every later item down by one, so if the deleted row is at or before PollingItemIndex, the running pass would skip a controller. I'll decrement PollingItemIndex in that case, but only while a pass is running. I read SelectedIndices[0] before RemoveAt, which matters because afterwards it refers to something else. The existing note still holds: ActiveController and PollingItem may keep pointing at the deleted controller. I'm not changing that here.

Connect currently writes the selected tank into ActiveController, reads its status, and then ReadCompleted reports on ActiveController. But ActiveController is what the GUI points at, and it can change with the selection while the read is in progress. ReadCompleted could then show a failure or open a StatusReport for the wrong tank. I'll give Connect its own ConnectController property and use it in the read, the Connected check, the failure message and the StatusReport. ActiveController is left alone for the GUI.

The empty-list case in PollNextController returns early when a pass would start with no items. If PollInterval is zero, the timer is still enabled, and its next tick probably tries to apply an interval of zero, which can't work. The end of a normal pass evidently stops the timer for a zero interval, so I'll do the same here before returning. That lets someone delete the last tank, set the interval to zero, and have no tick left behind to fail.

For tests, one should add a tank while the first pass is stuck on a controller that accepts connections and never answers. It checks that the slow one is read exactly once and that the new tank is read after it, not in a parallel pass. A tank added when no pass is running should be read at once. Another test should delete the only tank, set the interval to zero through Options, and pump messages briefly to confirm nothing throws. The Connect change deserves a look in the StatusReport tests. The STAThread and UTF-8 form-posting changes travel with this but are separate from the polling logic.